Across the DoubleAgent control wrappers and native interface declarations, every `TypeLibFunc` attribute wraps its number in an explicit `(short)` cast, such as `(short) 20`, `(short)52`, `(short)64` or `(short)1088`. The cast is noise. It appears in two spacing styles and makes already busy attribute lists harder to read. These attributes should read as plain numeric flags in one consistent style everywhere. The flag values that COM clients and type-library tools see on each property and method must stay exactly as they are today, because they control binding and visibility.

Each accessor and special-name method in this wrapper carries a `TypeLibFunc` attribute with a number cast to `short`. The `get_Init*` and `set_Init*` methods, the getters for `DisplayName`, `Gender`, `LanguageID`, `Manufacturer` and the `LanguageName` indexer, and both accessors of the `Init*` properties all use 20. `TTSModeID` uses 52. The sibling wrappers and the native interfaces follow the same pattern with 20, 52, 64 and 1088. Some files write `(short) 20` and others write `(short)20`. The cast does nothing useful; it is only visual clutter.

I have to be sure that dropping the cast does not quietly change which `TypeLibFuncAttribute` constructor gets bound. The attribute has one constructor taking `short` and one taking `TypeLibFuncFlags`. An integer literal such as 20 is a constant expression that fits in `short`, so it converts implicitly to `short`. It cannot convert implicitly to the enum, because only the literal 0 does that. Overload resolution therefore still picks the `short` constructor. The value stored in metadata, and what `TypeLibFuncAttribute.Value` reports, should be identical. All values in use, up to 1088, are well inside the `short` range, so none of them falls back to an `int` that no constructor would accept.

The code itself points to a more descriptive alternative: spell the flags with `TypeLibFuncFlags` members. If I remember the enum correctly, 20 is probably `FBindable | FDisplayBind`, 52 adds `FDefaultBind`, 64 is `FHidden`, and 1088 is `FHidden | FNonBrowsable`. I am not taking that route here. It would switch every attribute to the enum constructor and change the emitted attribute signature. It would also require me to verify each combination by hand. The goal is a readability cleanup with no effect on what the type library exposes, so bare literals are the smallest change that stays behaviour-neutral. The doc comments already talk about "flag value 52" and "TypeLibFunc 64", so keeping the numbers keeps those comments accurate.

The edge case to watch is a literal 0. That would make the call ambiguous or bind to the enum overload. None of the attributes use 0, but I will scan the whole tree before finishing. I also need to leave every other attribute alone: `SpecialName`, `DispId`, `Bindable`, `IndexerName`, `DebuggerHidden`, `MethodImpl` and the `param:`/`return:` marshalling attributes all stay as they are. Their order within each attribute list stays unchanged too, so the edit touches only the argument text.

The same cleanup has to run consistently across the SR engine wrapper, the TTS engine wrapper, the native interfaces with the 64 and 1088 values, and probably other wrappers that use the same pattern. Otherwise the codebase ends up with a mix of styles. A search for `TypeLibFunc((short` in every spacing variant should come back empty afterwards.

A test should pin down that nothing observable moved. For each wrapper and native interface, I want to reflect over the members and collect every `TypeLibFuncAttribute.Value`, keyed by member and accessor. I then compare that against the values captured before the edit. That means 20 on the ordinary accessors, 52 on `TTSModeID`, `SRModeID` and `Caption`, 64 on the hidden members, and 1088 on `Voice`, `Confidence` and `HelpContextID`. If a generated type library is part of the build, it is also worth confirming that it is unchanged.